In PuzzlesLateTests, the Near helper builds its own copy of the "part within reach" setup: positioning from the eye, parenting, collider and renderer. GameTest already builds that setup. Because of this, the two can drift apart. The late-puzzle parts should come from the shared setup and differ only in what is special about them.

The Near helper in PuzzlesLateTests hides the base one with `static new`. It creates a GameObject at Eye plus a 1.2 forward offset rotated by the angle, optionally parents it, and adds a BoxCollider of size 0.2 and a MeshRenderer. It then adds an AudioSource and an Item whose materials come from Host.Material(name). GameTest.Near takes the same name, angle and parent arguments. It probably does the positioning, parenting and component setup already, so repeating it here means two places to keep in step.

My plan is to call GameTest.Near(name, angle, parent) and then change only what differs. I resize the existing BoxCollider to 0.2 with GetComponent rather than adding a second one. After that I add the AudioSource and Item as before. This depends on GameTest.Near adding a BoxCollider and a MeshRenderer and using the same 1.2 reach; I still need to check that. If it doesn't add a BoxCollider, GetComponent returns null. Tests should confirm that each part still has exactly one 0.2 collider and that the crosshair still lights the Item.